Several local variables and one parameter in the form that captures signatures for local order deliveries and returns have names that mislead readers. The command that reads the photo directory is called COMANDOo. The parameter of ExisteImagen is called directoriofoto even though it receives a full file path. The authorization result is called recuperado. The loaded employee object is called MiCodigoEmpleado. Anyone maintaining the photo lookup or the permission check has to stop and work out what each name really holds. The names should say what the values are, and the form's behavior must stay exactly the same.

Right now RecuperarImagenEmpleado builds a PgSqlCommand named COMANDOo. It selects directoriofoto from planilla.configuracionciudades for the current sucursal. It then appends the trimmed employee code and ".jpg" to whatever ExecuteScalar returns. ExisteImagen takes a parameter named directoriofoto and passes it to System.IO.File.Exists. VerificarEmpleadoTieneAutorizacionEntregasPrestamos stores its answer in a bool called recuperado. The Enter handler on txtComando loads an Empleado into a variable called MiCodigoEmpleado and reads Recuperado, Codigoempleado, Primernombre and Primerapellido from it.

The problem is that the names describe the wrong thing. The string passed to ExisteImagen is the full photo path, meaning the directory plus the code plus the extension, so calling it directoriofoto invites someone to pass only the directory. MiCodigoEmpleado holds the whole employee record, not a code. recuperado echoes the Recuperado property on Empleado but actually means "has delivery/loan authorization." COMANDOo looks like a typo. I want each name to describe its content: psCommand to match the existing psConnection convention, rutaFoto, tieneAutorizacion, and MiEmpleado.

I am limiting this to renames and not restructuring anything. I could tidy other things along the way: the other command named Comandos, the nested indentation in the key handler, or the path concatenation, which depends on the configured directory ending in a separator. Doing any of that would turn a risk-free rename into a behavior change. The comments already explain the separator requirement and the fallback to the default image. I am leaving Comandos alone as well. It is local to the authorization method and not misleading enough to widen the scope. Of the names I touch, the Recuperado property stays as it is, along with Codigoempleado, Primernombre and Primerapellido, because they belong to the Empleado class and renaming them would reach outside this file.

Edge cases matter only in the sense that nothing should move. If ExecuteScalar throws a PgSqlException, path has to stay empty so File.Exists returns false and the default image shows. In the authorization method, a null scalar still converts to false. Any exception still sets the flag to false and shows the same MessageBox text before returning. In the key handler, case 1 still fills the solicitante fields, calls RecuperarImagenEmpleado and moves opcion to 2. Case 2 still fills the entregas fields and, when authorization fails, hides cmdAceptar and clears txtCodigoEmpleadoEntregas.

Every use of each old name has to be updated together. That covers the Parameters.Add and ExecuteScalar calls on the command, the body of ExisteImagen, all three assignments plus the return in the authorization method, and every MiCodigoEmpleado reference in both switch cases. ExisteImagen is private and takes its argument by position, so renaming its parameter changes nothing for callers. I should still search the project for named-argument calls, just in case. These are all locals or a private method's parameter, so nothing outside the form should need to change. A quick grep for the old identifiers will confirm that none remain.

A test should pin down that behavior is unchanged. Scanning a valid employee in step 1 still shows the name and loads the photo. A missing photo or a failed configuration query still shows the default image. In step 2, an employee without permission still hides the accept button and clears the code. An employee with permission leaves it visible. A clean build is the main check that no stale reference survived.